Formulas in SmartBudget grids fail when the same operand appears more than once, for example a column referenced twice. The parser throws instead of evaluating. Quoted text operands that have surrounding whitespace keep that whitespace. Separately, a formula can be treated as depending on a column when it only names the same table with a different column. That makes dependency tracking misfire. Repeated operands should work, and dependency matching should be correct.

While the formula is tokenized, each non-quoted operand is trimmed, appended to m_formula, parsed through ParseEvaluationParametr, and stored in m_cachedExpressions with Dictionary.Add. The comment there already admits that Add throws when the same operand shows up twice. I'll skip the parse and the cache insert when the key already exists, but still add the node to m_formula so the token sequence stays intact. Repeated occurrences then evaluate from the first parse. Skipping also avoids repeating the grid-subscription logic that follows, which should only fire for the first unresolved reference anyway. Switching to an indexer assignment would overwrite the entry and re-run that logic, so I'm not doing that. For quoted text, the check trims the item, but the value added is item.Trim('\''), so outer spaces around the quotes remain. I'll trim whitespace first and then the quotes.

The column-dependency test has a precedence problem. It returns true whenever curED[2] equals the table name, whatever curED[1] is. The column name must always match, and then the table either is empty or equals column.Table.TableName. Tests should cover a formula with a duplicated operand, a quoted literal padded with spaces, and a reference to another column of the same table not counting as a dependency.